The notification UI tests leave several user-visible behaviours unchecked. There is no check that a signed-out user who taps the "Login to see 2 more ..." prompt and logs in ends up on the "New Notifications" list with all five items. There is no check that swiping an item marks it seen only past a certain distance, or that a seen favourite stays in the new-notifications view. And there is no check of the error states in the list and in Settings when the portal is down. These paths regress easily and should be covered.

The existing tests stop once the "[Notification] You have 2 new notification(s)" line and the "notificationNew.png" icon appear after a pause and resume. The "Login to see 2 more ..." button is never tapped. I want to extend that test to tap it, press the LoginButton on the LoginPage, wait for the screen log line for MenuListPage with NotificationListPage "New Notifications", and assert that Titles(NotificationList()) returns 5 entries. That confirms the login step reveals the hidden items and not just the ones shown before.

For swiping, I'll write a theory over a title, a swipe distance, and the expected seen and listed states. "Aid disbursed" swiped by 60 should stay unseen and stay listed. "BIO 101 room change" swiped by 150 should become seen and still be listed. That second row probably holds because the item is a favourite, which the new view keeps even when seen; I need to check that against the fixture data. I capture the item before swiping so I read IsSeen on the same object. After the swipe I use a fixed Thread.Sleep(700) instead of Until, because one case asserts that nothing changes, and a polling wait cannot prove a negative. The Swipe helper takes the list, the title and the distance; I still need to confirm how it takes those.

For the outage case, I call Phone.StopPortal() after opt-in and before opening the list. The list page should show its ErrorLayout with ErrorTitle "Error". I poll the layout's visibility with Until, since the failure arrives asynchronously. Then I open "Settings" from the menu, wait for the "[Toast] Error Failure" line, and find a Label reading "Network Error". This pins down that both screens surface the failure instead of hanging or showing an empty list. Only tests change here.